Two places in the enemy spawner are hard to read and easy to misread: the boss setup that reads the first wave, and the routine that creates a regular enemy. Their locals have generic names like gameObject, gameObject2, component, component2, path and path2. Inside a MonoBehaviour, a local called gameObject also hides the script's own gameObject property. The result is that it is unclear which object is the boss, its info panel, the enemy or its HP gauge. I want these locals to have descriptive names, with no change to spawn behaviour.

Both places follow the same pattern: instantiate a prefab, pull components off it, and wire them together. In the boss block, the boss model is loaded from "model/enemy/" plus the master data's m_model, and BattleBoss and BossModel are fetched from it. The three part params are set from m_waveArray[0][0..2]. A second prefab is loaded from "battle/boss/" plus m_info, and its BossEnemyInfo is handed to the boss. Every BattleBossParts under the boss then gets Setup. In CreateEnemy, the "Battle/Enemy" resource is instantiated under m_enemyRoot and placed at m_respawnPos[m_nextPos]. It is configured from the wave info, added to m_battleMain.m_enemyArray, and paired with an "Battle/hp_gage" instance whose BattleLifeGauge is initialised from the enemy's hp and level. The pair is registered with FollowUIManager, and then m_offset and m_spawnedEnemy advance.

The readability problem comes from names that describe the type rather than the role. A reader has to trace back every time to know whether component2 is a BossModel or a BattleLifeGauge. The local gameObject is worse than vague. In a MonoBehaviour it shadows this.gameObject. Anyone who later adds a line meaning the spawner's own object would quietly get the enemy instead, and the compiler would not object.

I'll rename by role: modelPath and infoPath for the two asset paths, bossObject and infoObject for the instances, boss and bossModel for the components. In CreateEnemy I'll use enemyObject, enemy, gaugeObject and gauge. I considered pulling the instantiate-and-get-component steps into a shared helper, since the pattern repeats. But the boss path goes through AssetBundleManager.Get and the enemy path goes through Resources.Load, so a helper would need to abstract the loader. That is more than a naming cleanup should carry. I'll also drop the redundant array copy before the foreach over componentsInChildren and iterate the result directly. That removes a second name for the same array without changing iteration.

The constraint is strict behaviour preservation. The order of calls, the arguments, the asset path prefixes, the null check on componentsInChildren, and the m_offset wrap all have to come out exactly as they are now. That includes the gauge offset formula using 1f - 0.05f * m_offset and the single increment of m_spawnedEnemy that the comments say callers depend on. The null check around the boss component stays as it is. How boss and bossModel are used outside that check deserves its own look rather than being folded into a rename. One easy slip is "enemy.name += m_spawnedEnemy". That is the component's name, which Unity forwards to the GameObject, and it must keep targeting the enemy, not the spawner.

No other file should need to change, because every renamed identifier is a local. The public surface of CreateEnemy and the boss setup stays the same, as does the returned BattleEnemy. I'll still search the class for any remaining uses of the old local names in nearby code, in case a later line in the same methods refers to them.

A test should pin down what the rename could break by accident. Creating an enemy should add exactly one entry to m_enemyArray, append the current spawn index to its name, and advance that index by one. It should also attach a life gauge initialised with the enemy's hp and level. Across eight or more spawns, the follow-UI offset should step down and cycle back. For the boss, the three part params should come from the first three wave entries, and every BattleBossParts child should be set up.